When the Wi-Fi adapter lookup finds no adapter named "Wi-Fi" or "WiFi", it asks the system for the full list of network interfaces a second time. The lookup should enumerate interfaces only once while still preferring a name match over the first wireless adapter.

Right now the lookup calls NetworkInterface.GetAllNetworkInterfaces() to search for an adapter named "Wi-Fi" or "WiFi". If nothing matches, the fallback calls it again to find the first adapter whose NetworkInterfaceType is Wireless80211. Each call enumerates the system's adapters anew, so the common renamed- or localized-adapter case pays for two enumerations. The two passes can also look at different snapshots if an adapter appears or disappears in between.

I'll fetch the array once into a local, nics, and run both FirstOrDefault searches against it. The precedence stays the same: a name match first, then the first wireless adapter, then null, which the existing null check after the pragma block handles. The CA1416 suppression still has to wrap the single call, so the new local goes inside the pragma pair. Nothing else needs to change. A test would only confirm that a name match still wins over an earlier wireless adapter, which is awkward to arrange against real hardware.